SmallAmphitheaterSystem.Update runs every frame, and each time it rebuilds a list of every small amphitheater config from the theatre config model. That allocation happens even while a show is playing and no config is needed. It causes garbage-collection churn in a hot path. The config set should be gathered once and reused while the behaviour stays the same.

Right now Update calls GetModel<IReadOnlyTheatreConfigModel>() and then SmallAmphitheaterDictById.Values.ToList() at the top of every call. That means a new list per frame. The list is only really needed to check for an empty set and to pick configs[mNextIndex++ % configs.Count] when mCurrent is null. The config dictionary is probably static after loading, so I can build the list once in OnInit, store it in a field, and use it in both places in Update. An alternative is to build the list lazily only when mCurrent is null. That would still allocate on every spawn and still rebuild it every frame while the set is empty, so caching once is simpler.

The risk is ordering. OnInit has to run after the theatre config model is populated; otherwise the cached list stays empty forever and nothing spawns. That needs a check against when the CSV loading happens. The empty-count early return and the round-robin order by dictionary value order stay the same. The file also gains usings for System.Collections.Generic and Common. A test should confirm that successive spawns cycle through the configs in order, and that an empty config set spawns nothing.